In Main, the local holding the module name is called `args`, even though it holds one string: the first command-line argument, or an empty string when there is none. The name reads like the whole argument array and is easy to mix up with `cliArgs`. Rename it so the code says what it holds: the module name that is passed to the elevated relaunch and exported to the script. Behaviour must stay exactly the same.

Main sets a local `args` to `cliArgs[0]` when the array is non-null and non-empty, and to "" otherwise. The value is used in two places. The non-admin branch wraps it in quotes as `psi.Arguments` for the elevated "runas" relaunch. Later it is written to the APPSTALLO_MODULE environment variable, with an `?? ""` fallback. The comment just above it already calls it the module name, so the only problem is the identifier. `args` is the name C# code usually gives the string array passed to Main, and here that array is `cliArgs`, so anyone reading either use site can easily take it for the array.

I am renaming it to `moduleName` to match the comment and the environment variable it feeds. It is a pure rename of a local: both use sites change with it, the quoting and the `?? ""` stay as they are, and nothing outside Main can refer to it, so no other code needs touching. No new test is needed. Any existing check that the relaunch argument and APPSTALLO_MODULE carry the first argument, or "" when there are no arguments, should still pass unchanged.